In long jump, the best-mark lines shown on the track at the start of each attempt don't reflect each player's best jump so far. They should mark each player's best distance over the attempts already made, with no second-player mark in a one-player game.

Right now, once the whistle blows, the start routine passes the `result` field of each player's `BasePlayerController` to `bgController.SetBestMarks`. It finds those controllers through the animators' parent transforms. That field probably holds only the latest attempt's distance, not the best one. Even the first attempt reuses whatever is left in it. Player 2's controller is read even in a single-player game.

The competition already records every attempt in `resultHolder.CompetitionProcessData`, indexed by `Player1Position` and `Player2Position`. So I'll take the `Max()` of each player's `Results` with LINQ. For player 2 I'll pass 0 unless `GameState.Is2PlayerGame`. Zero should keep that mark off screen: the tests treat a best of 1 m or less as "out of sight". I still need to check that `Results` is never empty before the first jump, otherwise `Max()` throws.

A test should jump several times with differing distances and check that the mark sits at 7 plus best × 0.170664.